In the static baseline solver, the step that forms single-difference observations for GPS and GLONASS subtracts an antenna correction computed with the configured combination coefficients. This step otherwise models the L2 signal, so whenever that combination is not L2 the correction does not match and the baseline is biased. The antenna correction here should always match the L2 signal used.

In both the GPS and the GLONASS branches, this code computes the modelled single-difference distance with GetPhaseModSdf and then subtracts a value from GetSdAntiCorrection. The inputs around it are plainly L2. On the GPS side, ioeftmp is 1.6469…, which is probably the L1/L2 frequency ratio squared, and wave_l_tmp is 0.2442…, the L2 wavelength. On the GLONASS side, wave_l_glo comes from GetCombinedWavelength(0, 1, L1fre, L2fre). The antenna correction, though, takes the VDcombine_Li_A1/A2 and VDcombine_Lo_A1/A2 coefficients. Those probably describe some other configured combination, so whenever they are not (0, 1) the correction is for a different signal than the modelled one.

I am setting the coefficients to 0 and 1 directly, matching the existing GetCombinedWavelength(0, 1, …) call, rather than changing the shared VDcombine fields. Other steps probably still need those fields for their own combinations. The wavelength and elevation arguments stay the same. A test should check that the Cdis after correction for a satellite equals the pure L2 antenna correction, even when the VDcombine coefficients are set to something else, such as an ionosphere-free pair.